Some resource types register their default viewer under the wrong usage environment. Examples are Image in the epub3 editor, Animation in the epub2 editor, and GeoPanel and MindMap. As a result the prepare center cannot find a default view for them. They should open by default in the prepare center.

Epub3PrepareLogViewModel carries two ResourceContract attributes. The first maps HotType.Epub3PreLog in ResourceEnvironment.Courseware, which is how ICourcewareService.ShowCourseWare finds the epub3 editor. The second maps HotType.Image with ShowType Default, also under Courseware. The Image entry probably exists so that the prepare center can resolve this viewer for that type, but it is keyed to the wrong environment, so a lookup in PrepareCenter misses. The fix is to set that second contract's UsageEnvironment to PrepareCenter and leave the Epub3PreLog/Courseware contract alone. I keep the attribute instead of deleting it because the mapping is still wanted, only under a different environment.

The view class Epub3PrepareLogView carries the same contract pair and has to change in step. Otherwise the view and view model would resolve differently. The same applies to the epub2 Animation contracts, and to GeoPanel and MindMap, which move from MasterViceDesk to PrepareCenter. Whether anything still looks up Image under Courseware needs a look. A test should check that Image, Animation, GeoPanel and MindMap resolve under PrepareCenter/Default, and that Epub3PreLog still resolves under Courseware.